Every entity class overrides the same base hooks, but each one uses different names for them: GetNativeEsvPropMapping, BuildQuery, BuildKey and so on. The namespace imports differ from file to file as well. The entity classes should use one consistent set of override names and imports, so the code is readable and all of them line up with the shared base contract.

In MedicalRequestSchet, the two query hooks are named GetNativeEsvPropMapping and GetNativeExpressionPropMapping. The first takes an EntityDefinition, a Partition and a key object and returns MedicalRequestSchetDataESV.GetPropMapping. The second returns MedicalRequestSchetDataQL.GetPropMapping for the identity taken from Context. Other entities implement the same two hooks under their own names, such as BuildSelectQuery/CreateDeleteOpQuery and BuildKey/GetClass. This file also imports VCLib.Entities.Attributes and VCLib.Attributes, while its siblings are moving to a plain Attributes namespace. I'm renaming the hooks to CreateQuery and CreateIdentityQuery to match the others. I'm leaving the bodies alone, so behaviour should stay the same as long as the base class declares these exact signatures.

Both old imports become using Attributes, which leaves a duplicate using directive. The compiler probably only warns about that, but one of the two is redundant and I should check it. The base class and any other overrides across the project need to change at the same time, or the override keywords will fail to compile. A test should confirm that these two overrides are still called and return the same QueryResult as before.